The effect pieces each carry their own copy of the same play-then-clean-up logic. The pooled ones should share a single implementation. The unpooled per-cell blast effect should remove itself after one second in a simpler way. Behaviour and timings must stay as they are now.

Right now RYEachCellblastEffect plays its particle system and then starts an animationDone coroutine. That coroutine waits one second and destroys the game object. The pooled pieces, such as the booster particle, blocker pieces and HUD effect, all repeat the same in-use flag, the same isAvailable check and the same coroutine that hides the piece. I'm moving those into a shared pooled base with a playFor helper. The cell blast effect isn't pooled, because getCellBlastEffect creates a new one each time, so it shouldn't inherit a take/free model it never uses. For this class, Unity's Destroy(gameObject, 1.0f) already does exactly what the coroutine did, so I can drop both the coroutine and the System.Collections import.

One edge case: if the object is destroyed early by its parent, a pending delayed Destroy should probably be harmless, but that needs a check. A test should confirm the object still exists just before one second and is gone after it.